The maintenance operation summary does not line up with what the maintenance providers actually record. Each provider starts its overall timer and writes per-file quantities under its own key names. The summary looks for a whole-operation duration and a freed-space quantity under yet other names. As a result, the reported total duration, the cumulative breakdown and the total space freed are wrong or missing, and the readable report can count the whole operation as one of its parts. Summaries from retention cleanup and PPF optimization should report consistent totals from a single shared set of metric names.

Right now the summary's TotalDuration looks up MaintenanceMetricKey.OperationDuration in OperationTimings and falls back to TimeSpan.Zero. OperationTimingsCumulativeDuration and the readable report both leave out that same key, so the whole is not added to its parts. TotalSpaceFreed sums each PPF entry's value at LongQuantityKey.FileSpaceFreed. The providers do not use these names. The PPF optimizer starts its overall recorder with WayPointRealmOperation, and retention cleanup starts its overall recorder with Overall. The optimizer writes the reclaimable bytes (SizeOnDisk minus EffectiveSize) under BlocksOptimized. So the summary reads keys nobody writes. TotalDuration comes out as zero, the overall timer's entry is counted as just another part in the cumulative sum and the report, and TotalSpaceFreed never sees the bytes that were actually reclaimed.

I could map the various overall keys onto one in the summary, or have the summary accept several aliases. That only keeps the drift alive. I'd rather use one vocabulary. The whole-operation timing becomes MaintenanceMetricKey.Operation, and disk reclamation becomes LongQuantityKey.SpaceFreedOnDisk. Providers and the summary then refer to the same members. The summary's three uses of the overall key switch to Operation, and TotalSpaceFreed reads SpaceFreedOnDisk.

The rest of the key set moves to the same vocabulary too. The optimizer uses PPFOptimization, SpaceFreedInternally, TotalSpaceOnDisk, TotalFreeSpace, Gen1BlocksDeleted, Gen2BlocksDeleted and TotalNumBlocks. Retention uses RestrictingPPF, PurgeBlocks, UploadMetadataFiles and WaitForOngoingDataVerification. The enum definitions probably need to carry exactly these names, which I still need to check. One edge case is the -1 sentinel the optimizer writes for metrics it doesn't compute. It now sits on SpaceFreedInternally, Gen1BlocksDeleted and Gen2BlocksDeleted, not on the summed key, so it can't pull TotalSpaceFreed down. The reclaimed bytes land on SpaceFreedOnDisk, which is the key that gets summed. I also need to check whether the per-PPF indexer throws when a key is missing. If it does, any provider that records PPF metrics without SpaceFreedOnDisk would break TotalSpaceFreed. With no PPF entries at all the sum is zero.

Tests should record under Operation and check that TotalDuration returns that value. They should also check that OperationTimingsCumulativeDuration and the readable report leave out the Operation row but include the parts. Finally, after the optimizer's metric update, TotalSpaceFreed should equal the sum of SizeOnDisk minus EffectiveSize across PPFs and stay unaffected by the -1 placeholders.